The list box code and several list item classes carry names that mislead readers. In the list box, the double-tap detection keeps the position of the previous mouse release in a field whose name says mouse down. Elsewhere there are leftover casts that do nothing, and throwaway locals. The item classes have similar problems. A few fields are named the opposite of what they hold, there is a misspelled constructor parameter, and some counters are named only generically. Tidy these up so the code reads truthfully, with no change in behaviour.

In the list box, OnMouseUp counts a release as a double tap when three things hold. The release must fall within 100 pixels of the previous release, summed over X and Y. It must come less than 500 ms after it. And SelectedIndex must lie between 0 and itemList.Count. The handler then stores the current release coordinates and tickUp. But the stored point is called lastMouseDown, even though the comment and the logic both say it is the previous mouse-up. I'll rename it to lastMouseUp so it matches tickUp and the comment. It is private to this class, so the rename is contained. The thresholds and comparisons stay exactly as they are.

Two smaller cleanups are in the same file. The indexer casts itemList[index] to CustomListItem. Dropping that cast is only safe if itemList is already typed to hold CustomListItem, so I still need to confirm its declaration before removing it. The mousePtLength local exists only to pass mousePt.Length to GetMouseMovePoints, so I'll inline it. The call and its arguments are otherwise unchanged.

The same kind of cleanup goes through the item classes. Misleading names get fixed: for example, the gray brush used for non-hunters is currently called brUnselectedHunter, and the misspelled conservsationItem parameter gets corrected. Redundant casts on DrawString coordinates come out. Those calls should still resolve to the float overloads, and the drawn positions should come out the same. No new tests are needed, since this is a rename and cleanup. What needs checking is that the build succeeds and that double-tap and item painting still behave as before.